The regen step that rebuilds a root's children no longer matches the database API. `db.GetAllSHInDocument` now hands back the document's SH instances as a dictionary keyed by string, not as an `SHObjectContainer`. The regen code has to work with that return type so the plugin builds and children can be regenerated again.

Today the regen path copies the root's `ChildrenIds` into a `HashSet` so the root's own list stays untouched. It then stores the result of `db.GetAllSHInDocument(documentId)` in an `SHObjectContainer` and wraps it in a `RegenSHObjectContainerWrapper`, which it holds through the `RegenSHObjectContainer` type. The document lookup now returns a `Dictionary<string, SHInstance>`, so that assignment is out of date. The probable fix is to take the dictionary as-is and hand it straight to the wrapper, not bring back a container type for this one call. I also plan to hold the wrapper as its concrete type. `SHInstance` probably lives in `BelviLixPluginsBelviLixUtil`, so this file needs that using, like the sibling files.

I still need to confirm that the wrapper has a constructor taking the dictionary plus the children set. The descendant walk over the live container also has to run before deletion, as the comment there requires. A test should build a root with nested children and regenerate it. Every descendant should be found and deleted, and the root's own `ChildrenIds` should stay unchanged until it is cleared and re-appended.